Users whose system culture is zh-Hant-TW do not get the Traditional Chinese strings that zh-TW users get. Script-tagged Traditional Chinese names should resolve to zh-Hant too. Separately, a translation holding an escaped backslash followed by "n" shows a line break instead of a backslash and an "n". Both should display correctly.

The culture mapping in LocalizedStrings tests the zh-Hant case with an exact Equals, while zh-TW, zh-HK and zh-MO are prefix checks. A name such as zh-Hant-TW therefore misses that branch and falls through to whatever handling comes after, probably not Traditional Chinese. Switching to StartsWith, like its neighbours, covers zh-Hant and any region-qualified form. The test data should gain a zh-Hant-TW row expecting zh-Hant and "結束", next to the existing zh-TW row.

Unescape runs three Replace calls in sequence. The double-backslash pass runs first and leaves a single backslash, which the later \n pass then reads as the start of an escape. So an escaped backslash followed by "n" becomes a newline. Changing the order would only move the problem to another pair. A single Regex.Replace over a backslash followed by a backslash, a quote or an n consumes each escape once, so its output is never scanned again. Other backslash sequences stay literal, as they did before. The file probably needs a using for System.Text.RegularExpressions, which I still need to check. A test should pin down that an escaped backslash followed by "n" ends up as a backslash and an "n", and that \" and \n still unescape.